When the X and Y wet values are set on the fisheye adjustment form, they update only the trackbars and text boxes. The corner regions the user has checked in the parent picture form never receive them. The new values should be applied to each checked corner so the preview reflects them.

The method that receives wet1 and wet2 writes each non-negative value into its trackbar and text box: trbX/tbX for wet1, trbY/tbY for wet2. It then calls AllCompute once, even when both values are negative. Nothing forwards the values to the parent form, so the corners selected by cbTL, cbTR, cbBL and cbBR keep their old wets.

I'll add a small helper that takes an axis and a value and calls SetFisheyeWets on FParent, cast to PictForm, once for each checked corner. The corner indices are 0 through 3 in the order TL, TR, BL, BR. wet1 goes out as axis 1 and wet2 as axis 0, and I need to check that this mapping matches what SetFisheyeWets expects. A negative value is still skipped, so it sends nothing. With no corner checked, nothing is sent. The FParent cast probably holds for this form, but that needs a check. A test should confirm that only the checked corners receive the value, on the right axis.